The Esper scrubbing test only covers the multi-voice audio scrubber. The single-object audio scrubber, which posts one Wwise event to one GameObject and pauses, resumes and seeks it as the player scrubs, has no coverage. A regression in how it reacts to speed changes, or in how it starts and stops playback, would pass unnoticed. I want the existing end-to-end scrub scenario to also drive a single-object scrubber on an "Ambience" object. It should confirm the events posted to that object across a full rewind-and-resume cycle and how often the ambience is seeked.

The test builds a scrubber and wires `SpeedChanged`, `StartScrubbing` and `StopScrubbing` to a rewind component and to the multi-voice audio component. It then asserts the ordered list of posted Wwise events, the last seek, the RTPC value and shader globals. `EsperAudioScrubberSingleObj` is never instantiated here, so its `PlaybackChangedSingleObj`, `StartPlayback` and `StopPlayback` paths are unexercised. I'll add it to `BuildEsper` on a new GameObject named "Ambience". It gets `wwiseEvent` "ambience", posts to itself, uses a `maxTimeInMS` of 10000, and is hooked to the same three scrubber events. I also register a 10-second duration for "play_ambience" with `WwiseHost`, matching the voice setup, so seeks have a real length to work against.

Adding a second listener pollutes the existing global assertions. `Posted().Skip(13)` and `Skip(18)` index into one flat event list, and ambience events would shift those positions. `WwiseHost.Seeks.Last()` could now land on an ambience seek instead of the voice one. Rather than recount every offset, I'll give `Posted` an optional object filter. With no argument it returns events whose GameObject is not "Ambience", so the old index-based assertions keep their meaning. With an argument it returns only events on "Ambience". The voice seek check is narrowed the same way, to the last seek on the "Voice" object. I'm inferring that the voice events land on an object named "Voice"; that needs a check against how the multi-voice component is set up. The filter only compares against the literal "Ambience", which is crude, but it is enough for a private helper used only in this test class.

The new assertions go at the point where scrubbing has returned to speed 1. The ambience object should have seen "play_ambience" and then two pause/resume pairs, the same rhythm the voice shows. The shared `play_sx_ui_esper_playback` UI sound seems to be posted to every listening object. I'll filter it out of the ambience sequence so the assertion is about this component's own events only. I'll also pin the count of seeks on "play_ambience" at 4, which fixes how often the component repositions during the rewind and resume. That is a tight check, and if the seek policy changes on purpose it will need updating.

Edge cases worth noting: the ambience component must start playback when scrubbing starts, and it must not post stray events before then. The exact sequence assertion catches either fault. No production code changes; this is coverage only.